The VMD settings tests arrange the simulated camera's state directly through the device host looked up from the camera object. Device state for tests should instead be arranged through the shared test devices container, keyed by the device's address, as other test suites are starting to do. That keeps arrangement consistent across suites and makes sure each simulated device is set up through one entry point. The assertions themselves must not change.

Right now each VMD test grabs a host with DeviceHost.Of(this.vapixCamera) and writes Properties.Motion.VMDLite into its Parameters. TheSettingsOpenForACameraRunningVmd4 also adds a CameraApplicationV2 for the Vmd4 name to the "Applications" items. The playback test elsewhere is moving its first arrangement onto the test devices container's SetUp, passing an address string. It still reads the same recorder through DeviceHost.Of right after. So SetUp probably registers or prepares the simulated device and hands back the same host object. I'll do the same here, keyed by this.vapixCamera.Address. I'm not removing DeviceHost.Of; other code still calls it. I write the name fully qualified as Tests.Devices.DevicesContainer, because inside the Tests.Recordings namespace a shorter name is probably ambiguous or unresolved without an extra using.

The edits are only in the arrange steps. The in-memory Parameters and Items calls stay as they are, and the assertions are untouched. The tests should keep pinning the same behaviour. VMDLite "no" gives false, and the other InlineData value should still give its expected result. With VMDLite off, a Vmd4 application opens the settings depending on its ApplicationStatus, and the Stopped case stays false. AnUnknownDeviceHasNoVmdLiteSupport sets VMDLite to "yes" on the known camera but queries a different serial, ACCC8E5E0099, so it must still return false. That case checks that setup keyed by address does not leak capability onto an unrelated serial number.